When a census record's moo (village number) field holds a dash, loading the person fails, because the value is converted to a number directly. A dash should be accepted and treated as moo 0, following the same path as a missing or zero moo.

Right now PersonNa.MooNow and PersonNa.mooNum are both set with Convert.ToInt32(PerN.sd44.CENSUSMOO). Per the existing comment, a null becomes 0, but non-numeric text such as "-" makes Convert.ToInt32 throw before anything else runs. The later branch that is meant to handle the dash checks MooNow.ToString() == "-". MooNow is an integer, so that check can never be true and the branch is dead. The fix has to happen at the conversion itself. I make each assignment test for CENSUSMOO == "-" and use 0 in that case, otherwise converting as before. I also point the else-if at the raw CENSUSMOO string instead of the integer's text.

With this in place, a dash gives MooNow 0, which the zero branch turns into 65530, while mooNum stays 0. That matches how the comment says a missing moo is stored. Because the zero branch runs first, the else-if on "-" is probably still unreachable, but it does no harm. Only an exact "-" is handled. Other text, such as a dash with spaces around it, still throws. A test should check that "-" gives MooNow 65530 and mooNum 0, and that a numeric moo still converts normally.